The custom archive data access cannot yet answer several questions that the rest of the budget layer now asks of it. Before an archive or some of its members is deleted or changed, we need to know whether another archive uses it as its sort archive, or whether members of archives sorted by it use those members as sort codes. The check should leave a readable message that can be fetched afterwards. Callers also need to re-read a set of caliber members by code, dropping any that no longer exist. Reference lookups need archive members whose code or name contains typed text, and typed text needs resolving to a code and name.

Today this access class only reads archives and members and maps rows to objects; the last mapping sets Name and SortKey from cName and cSortKey. Nothing here checks references. Other access classes are being moved onto a shared pattern. The base gains a protected Used helper that counts rows and remembers a message, a public GetErrorMessage that returns it, and InList, which builds an in-list whose parameters continue from the values already collected. I want this class to use the same pieces, so the reference checks here behave like those in FormAccess and AuthSetAccess.

The archive check counts BG_CustomArchive rows whose cSortKey is the key but whose cKey differs from it. An archive that names itself as its sort archive must not count as used. The member check joins BG_CustomArchiveItem to BG_CustomArchive and looks for archives sorted by this key whose items have a cSortCode in the given codes. I add the key to the values first so that InList numbers the codes from @p1. An empty or null code list becomes "(null)", which matches nothing, so the answer is false instead of bad SQL. The member message names the archive by key because no name is passed in.

To re-read caliber members, I call the existing GetCaliberItem once per code and skip nulls, so members deleted since the caller's copy simply drop out. That costs one query per item, but it keeps a single place that defines what a caliber item is. The matched-member query keeps cKey as @p0. When a condition with MatchCodeOrName is given, it adds a like on code or name with the text wrapped in percent signs. Results are ordered by cSortCode and then cItemCode. The code/name resolution goes through a CodeNameOf helper restricted by cKey. I still need to confirm that this helper exists in the base with that signature. I also need to check that QueryCondition and CodeName come from the SystemFramework namespace I import.

Tests should cover several cases. A self-sorted archive must not count as used. The member check must return false for an empty code list. GetErrorMessage must return the message after a positive check. Missing codes must be dropped from the re-read set. A null condition must return all members of the archive. I should also check whether this class needs to declare ICaliberArchiveUsed for its callers.